The code that lists the panels on screen and the code that fills in and submits the login form are each written out more than once: in the test helper App, in the interactive Program, and inline in Scene.Describe. Copies like these can drift apart, so each piece should live in one shared place that every caller uses.

Today App has its own Panels, which joins the names under manager.panelsTransform with " + ". Scene.Describe builds the same string inline. App.LogIn finds the Connexion form, sets the "email" and "password" inputs, and invokes the button's onClick. Program repeats that login sequence inline. Program also decides when to type the credentials with its own check: a Connexion exists and panelsTransform has exactly one child. Scene already serves both the tests and Program, so I am moving Panels and LogIn there. Describe will call Panels. App.Show and App.LogIn will delegate to Scene, and App then no longer needs System.Linq. App.LogIn keeps its Host.RunUntilIdle, because that wait belongs to the test flow and not to the act of typing.

Callers of App.Panels have to change too. The StartAndAccountTests assertion is one of them, and other tests probably need a search. In Program I am replacing the child-count check with Scene.Panels(manager) == "FirstPanel(Clone)". That matches what Show waits for, and it ensures the login form is the panel that is alone on screen. The existing login tests should pin the behaviour. The wrong-password case should still show FirstPanel(Clone) alone, and Describe's output should stay the same as before.